Several new menus and popups (the PvP opponent picker, the PvP track select, the premium jam popup) build rows from a template and need a MenuButton on each row. Each row must call back into the owning menu, sometimes with an argument such as the row index. Today the only code that does this is the Menu's inline back-button setup. Every menu would otherwise copy that MenuButton wiring, so it should be shared.

Right now the Menu start-up code instantiates the "BackButton" prefab, or a bare GameObject when the prefab is missing. It parents the result under the menu and finds a MenuButton in its children, adding one when there is none. It then sets functionName to "Back", sets clickTarget to this, and makes sure redirectInput is not null. The new PVP and premium screens need that same MenuButton setup for every cloned row, plus a click argument. So I am moving the setup up into ClickTarget as AddButton(go, functionName, argument), which Popup-based screens can probably use too. I am also pulling the back-button creation out of Menu's start-up code into a protected CreateBackButton that calls AddButton.

One detail changes. Before, the lookup was GetComponentInChildren(true) followed by AddComponent on the root. AddButton only checks the object it is given. So I still search the children first and pass the child MenuButton's own GameObject, falling back to backButton itself. That keeps the old behaviour when the prefab's button sits on a child. A test should check that the back button still sends "Back" to this menu for both the prefab case and the missing-prefab case, and that redirectInput is set.